The hardware compatibility check uses local names that misdescribe their contents. `checkOk` sounds like a yes/no result but accumulates `HardwareCompatibilityStates` flags. `requiredCoreCount` actually holds the number of cores the device reports. This makes the "enough cores?" comparison read backwards. Please give these clearer names, as part of a wider naming cleanup in the download plugins, without changing behaviour.

Right now the check starts a `HardwareCompatibilityStates` value at `Empty` and calls it `checkOk`. When there are not enough cores it ORs in `InconsistentTarget`, then passes the value to `CompatibilityCheckResult` together with the hardware and FIU results. The name suggests a boolean, but the value is a flags set. I keep it as a flags set rather than collapsing it to a bool, because `|=` composition and the result type depend on it, so I rename it `compatibilityStates`. The core count comes from `GetSystemCoreIDs(CoreSelection.All).Count()`, which is what the device offers, not what is required. With the current name, the test "NumberOfApplications > requiredCoreCount" reads confusingly, so I call it `coreCount`. The comparison and the message submission stay exactly as they are.

This belongs with the other naming fixes in the same plugins. The misspelled `CompatibiliyStates` property becomes `CompatibilityStates`, and its caller that reads it after `CheckHardwareCompatibility` has to follow. Other misleading or misspelled identifiers, such as the event listener name, get the same treatment. Since nothing changes semantically, existing tests should pass unchanged. A useful guard pins that an application count above the reported core count yields `InconsistentTarget` in the result, and that an equal count does not.